When a cat that is already full is offered food, it plays its refusal and then loses track of what it actually wanted. If it wanted a bath before, it should show that want again once the refusal ends. Otherwise the player no longer sees the cat's real need.

A full cat reacts to food with the nottoeat animator state. The trouble is what happens afterwards. The refusal path probably ends by sending the cat to a plain default state rather than back to the want that was showing before. If it does, a cat with a low bath value stays stuck away from wantbatch until something else resets its wants. I need to check where the refusal finishes and whether the previous want is kept anywhere. If it is not kept, I should derive it again from the current GameRoot values, not store a separate copy that can go stale.

The test should build the exact case. I set Cat_Eat_Value to 100 and Cat_Bathe_Value to 10 on GameRoot. Then I buy food through the shop, close the sign reward, and wait until the cat shows wantbatch. Next I open the eat toolbar and select the food item. The cat should show nottoeat, and after a short wait it should show wantbatch again. The test must also confirm that no engine errors were logged along the way.